The GPS plug-in's test helpers answer modal dialogs through a one-shot Application.Idle handler that acts on the first visible matching form. The MSE Walls tests already use a different, timer-driven way to answer forms, message boxes, input boxes and file dialogs. Having two mechanisms means duplicated code and uneven behaviour between the suites. The GPS tests should answer their dialogs the same way the Walls tests do, so that both plug-ins' tests share one reliable way of driving modal dialogs.

Today the helper module has its own OnForm(match, act). It adds an Application.Idle handler that scans Application.OpenForms and, on the first visible match, removes itself and then acts on it. A generic OnForm(Of T) wraps it by type. OnOpenFileDialog types a path into the file dialog's drop-down ComboBox and presses AcceptButton, and there is a public FindAll walk over child controls. The Walls support module has a fuller Answer: a 50 ms timer, answers queued in order, and a record of forms already answered so the same form is not acted on twice. It also has AnswerMsgBox, AnswerInputBox and AnswerFileDialog.

I am moving that Walls code into a shared Dialogs module that both test projects use. Here I drop the Idle-based OnForm, OnOpenFileDialog and FindAll. The code should then rely only on Dialogs.Answer and its companions. I keep OnForm(Of T) as a thin wrapper over Answer so that existing GPS call sites that answer by type still compile. I prefer this to keeping the Idle version because Idle firing depends on when the message loop goes quiet. The timer runs on the calling thread even while a modal loop waits, which is the case these helpers exist for. One difference to note: Answer skips forms it has already answered, and the Idle version did not.

Any GPS test that calls OnOpenFileDialog has to switch to AnswerFileDialog, and that still needs a look across the test project. The Dialogs module must also be compiled or linked into this project, together with the control walker All that AnswerInputBox relies on. The tests to run are the existing GPS tests that answer dialogs. They should show that queued answers fire in order, and that a file dialog still receives the typed path and closes.